The year/month/day tree control has no direct way for a screen to ask which year, month or day the user picked. Callers have to inspect the selected node's tag themselves. The transport-voucher calculation screens need to read the selected period cleanly from the tree, with an empty value when no node of that kind is selected.

The control is in the ELDETEC.Radar.Windows namespace. It builds a tree of years, months and, when MostrarData is true, one node per day. Each kind of node is probably told apart by its Tag: an int for a year, a MesAno for a month, a DateTime for a day. Right now a form that wants the current choice has to check SelectedNode for null and type-test the Tag itself. That logic would be repeated in every new voucher screen. I'm adding three read-only properties that do the check once. AnoSelecionado returns 0 when nothing fits, MesAnoSelecionado returns MesAno.MinValue, and DataSelecionada returns DateTime.MinValue. These match the "not given" conventions the project already uses elsewhere.

I'm not adding a single property that returns the object, because callers would still need the casts. Edge cases to handle are no selection and a selected node of a different level; both must return the empty value. The root node's Tag still needs a look, since it must not pass for any of these types. Tests should select a year, a month and a day node in turn and assert that only the matching property is non-empty.